Several menu and loading scripts cache an array's length in a local before looping over the array. The locals have unclear names such as `num`, `i_max` and `nativeAdsElemetnsLength`, and in the main menu controller one `num` is also used by a second loop further down the method. Readers have to trace what each local holds, and a comment in `UnlockNextLevel` describes its bound in terms of `num`. Each loop should read its bound from the array it walks, so the code is easier to follow. Menu, level-unlock and native-ad behaviour must stay exactly as it is.

In `GameControllerMainMenu`, the star-text loop copies `numberOfStars.Length` into a local. Both `UnlockNextLevel` and `SetUnlockNextLevelText` store `levels.Length` in `num`. That local bounds the first loop, which starts at 1, and also the later countdown that begins at `num - 1` and writes `LanguageManager.locked` while `j` is greater than `GeneralSettings.numberOfUnlockedLevels`. The name says nothing about what it holds, and the reader has to carry it from one loop to the next. Other controllers follow the same pattern: `GameControllerMenu` repeats `nativeAdsElemetnsLength` in several methods, and `LoadingController` uses an `i_max` declared inside the loop header.

I plan to write `levels.Length`, `numberOfStars.Length`, `this.nativeElemets.Length` and `files.Length` directly in each loop condition. Keeping the locals but giving them better names is an option, but it still leaves a separate variable to track across two loops. C# arrays cannot change size, and none of these loop bodies replaces the array field, so the bound is the same. Reading `.Length` each time costs nothing worth noting. Because `num` is used twice in each main-menu method, I need to replace both uses, including the countdown start `levels.Length - 1`. The comment that mentions `num-1` must change with it, or it will name a variable that no longer exists. The comment about `numberOfStars` having no more entries than `starsWonInLevel` still applies as it is.

Since this is meant to change nothing, a test should check that behaviour is the same as before. Star labels still read the value followed by "/5". Levels above `numberOfUnlockedLevels` still get the locked text at index `j - 1`. An unlocked count of `levels.Length - 1` or more still skips the countdown. Native-ad registration and dispose still run once per element.